Two ways of entering a room from the hall fail. When a room refuses the login, picking a different room afterwards does not reliably carry the player into it. A match room, which shows the "bisai_jinru" enter button with its begin and end times, does not take the player into that match room when pressed. Both should reach the HSRoom scene with the chosen room as the current room, and a refused attempt should not spoil the next one. The player's avatar should also show the right sex in the hall and in the room.

In HSLoginUIController's room list setup, the match-room branch writes the time range into "renshu" and sets the button sprite to "bisai_jinru". It never gives the button's HSRoomSelect a roomid, so pressing it probably sends whatever default or leftover id the component holds instead of the match room's RoomID. The fix is to assign roomid from GlobalClass.RoomList[i].RoomID in that branch. That keeps the existing pattern where the button carries the id, rather than resolving the room by row position when it is pressed. The connect routine saves ReConnectIP and ReConnectPort on HSHall before calling SmartFox.Connection.Connect. It does not reset LostConnectType. After a refused login (resultID 1) that value probably stays at whatever the rejection left, so the next connection is handled as the wrong kind. I will set it to 1 next to the saved IP and port, so every room connect starts from the same state.

The avatar code has the same kind of problem. HSCommonUIParent and HSRoomUIController both show "boy" when Sex is false, and HSRoomUIController's comment admits the table panel uses the opposite rule. I will make Sex true mean "boy" in both places and drop those comments.

For tests, one case refuses room 1, waits until the hall is shown again, and then enters room 0. It should land in HSRoom with ServicePort 9001. The other case lists a single room with bMatchRoom = 1. It checks that the button sprite is "bisai_jinru", enters the room, and asserts HSRoom is loaded and CurrentRoomInfo.bMatchRoom is true. Each successful entry goes through the same flow: press the button, run three frames, receive RoomLoginResult with uNameID 10101010, then run three more frames. The avatar tests cover both bBoy values.